The default common-enquiry initialization config cannot be built in a working state. Its resources cache, its request-parameter filter config and the helper that builds the filter-screen rows are never set, so requesting the filter screen's data source fails. It should be constructible from the app context, with texts taken from the app's resource cache and every default filter value offered, so the enquiry can be wired up and tested end to end.

Right now `DefaultCommonEnquiryInitializationConfig` declares `_resourcesCacheService` and `_requestParameterHelper` as readonly fields. Its `RequestParameterFilterConfig` has a protected setter. The class itself never assigns any of them, and the field comment admits that `_requestParameterHelper` stays null unless set elsewhere. `GetRequestParamSelectionViewModelDataSource` depends on that helper, so a config created through the container hits a null as soon as the filter screen asks for its rows. The readonly fields can only be set in their declarations or in a constructor, so giving the class one is the natural fix.

I'll add a constructor taking `IAppContext`, since that is what the container hands over. It resolves `IResourcesCacheService`, defaults `RequestParameterFilterConfig` to a fresh `CommonEnquiryRequestParameterFilterConfig`, and builds `DefaultRequestParamsSelectionHelper` from the resolved `ICoreApp`, `IPresenter`, the cache and that filter config. The filter config has to be assigned before the helper is built, so the helper sees the default instead of null. Subclasses can still replace the property, but the helper keeps the original instance, which is probably worth a later look. The new enquiry tests resolve through a proxy app context backed by a host with interface stubs. A test should check that the data source is produced without nulls and lists every default filter value.